On the seller's payment-type page, a discount with a fractional part (for example 9.5) makes saving fail, both when adding a new way of payment and when editing one. Sellers need fractional discounts to be accepted and stored on both paths.

Both the add handler and the edit handler read TxtDisCount with int.Parse. Any value with a decimal point therefore throws a format exception before anything is saved. A decimal result can be assigned to `discount`, so that variable is probably already a decimal, and the integer parse is just too narrow. Switching both call sites to decimal.Parse fixes the problem where it starts. I prefer that to converting through double or rounding, because rounding would quietly change what the seller typed. Both call sites must change together, or add and edit will disagree.

Whole numbers such as "0" still parse the same way. decimal.Parse uses the current culture, so the decimal separator follows the server settings, and that is worth a look. An empty or non-numeric box still throws, as it does today.

A test should post a fractional discount through OnLinePaySubmit and through btnEdit. It should check that the stored row keeps the fraction, and that "0" still saves.